Three methods in this class use meaningless local names such as dataTable1, dataTable2, str1 to str4 and num. They cover reading a short-mission row, deleting an hourly permit entry with its log record, and building the day-options form. In the delete method it is hard to see which output of Int_to_desc is the date and which is the readable description, so a swap could slip in unnoticed. Please give these locals names that say what they hold. Behaviour must stay exactly the same: the same queries, log entries, returned messages and generated HTML.

These three methods work, but their locals read like placeholders. The short-mission method loads tbl_short_mession into dataTable1 and reads code and type from it. The delete method loads the st_tbl_per_hour_of_prw row into dataTable1. It then calls fn_public.Int_to_desc(date_of, out str2, out str1), keeps pr_type_in in str3, and passes str2 and str1 around. The day-options method has dataTable1 for tbl_day_option, dataTable2 for the saved values, num as its loop index and str4 as the HTML accumulator. Nothing is broken. The need is readability, plus guarding the one spot where the names hide meaning.

That spot is the Int_to_desc call. From how the results are used, the first out argument, str2, is the value passed to Check_value_session and used as the date argument of log_write_in. The second, str1, is appended to the Persian log text, so it is the human-readable day description. I'll name them date and desc in that same order, giving Int_to_desc(date_of, out date, out desc). The order has to stay exactly as it is. Writing them the "natural" way round would quietly swap the log date and the description. str3 becomes type_in, since it holds pr_type_in and is compared against "1" and "2". The permit table becomes tb_permit.

In the options method, dataTable1 and dataTable2 become tb_options and tb_values, num becomes i, and str4 becomes html. The mission table in the first method becomes tb_mession. I'm keeping the existing tb_ prefix style rather than inventing a new one. I'm also not reshaping the while loop into a for loop or switching the string building to a StringBuilder. Those changes would be defensible, but they go beyond renaming and make the work harder to review as behaviour-neutral. The mix of += and html = html + stays as it is for the same reason.

The real risk in a rename is a name clash. Before settling on date and desc in the delete method, I need to check its signature and earlier body for a parameter or local already called date or desc. The first method declares its own desc and date_log, but that is a separate scope. The options method already uses a date value in arr[1] and has a data parameter, so I'll confirm that html and i are free there and that nothing else in the method uses i. The loop-scoped code, ctype, title and value locals stay as they are. The compiler will catch any clash, but I'd rather pick names that don't collide in the first place.

Nothing outside these methods refers to their locals, so no other file needs touching. The SQL strings, session key "dt_roz", log calls, returned error strings and HTML fragments all stay character-for-character the same. That includes the differing Persian wording between the two log messages ("روز\u200Cی" versus "روزی").

For verification, a test should delete a type-1 and a type-2 permit entry. It should assert that the log entry gets the date from the first Int_to_desc output and that its text ends with the description from the second. It should also render the day-options form with both empty and populated tbl_day_option_value rows, and compare the generated HTML string with what the method produces now. If both match, the rename has left behaviour unchanged.